On the Ethernet settings page, the edited flag gets cleared, and the confirm-OK path navigates back to the Ethernet page, even when applying the settings fails. After a failed save the user loses the pending-changes state and can be taken away from their edits. The edit state should clear only when the apply succeeds, and the page should stay open with save still offered after a failure.

Right now FK2Handler calls SaveSettings and then sets bEdited to false no matter what happened. SaveSettings catches any parse or apply exception and swallows it, so a failed apply still leaves the page looking saved. The confirm dialog's OK branch has the same problem: it calls SaveSettings and then unconditionally calls ShowParametersPage(new EthernetParameters(0)). SaveSettings already navigates on success, so on success this probably navigates a second time, and on failure it navigates away and drops the user's edits.

The fix is to make SaveSettings the only place that clears bEdited, right after Network.ApplySettings and CreateWebDataFiles succeed. Callers then read bEdited to find out what happened. FK2Handler stops clearing the flag itself and just refreshes the function keys through FKVisibleHandler, so save stays offered after a failure. The OK branch navigates only when bEdited is false afterwards. I prefer this to having SaveSettings return a bool because the flag already drives what the page shows. A test should check that a failing parse keeps bEdited true and the page open, and that a successful apply clears bEdited and navigates.